The contract detail page, like several other detail pages, has misspelled or misleading names. The backing field for GridSelectedItems is spelled "gird", and in GetData the loaded contract sits in a variable called "service". These names make the code harder to read and search. They should be renamed to match what they hold, with no change in behaviour.

In ContractDetailPage the GridSelectedItems parameter reads and writes a private field named girdSelectedItems. That looks like a typo for "grid", and the same misspelling appears in the test panel and drug panel detail pages. GetData fetches a contract through ContractManager.Get, stores it in a local called service, and then assigns that to CurrentEntity. The name is confusing because the next lines deal with contract services, so a reader can easily mistake the contract for one of its services. I'll rename the field to gridSelectedItems and the local to contract. Both are private or local, so nothing outside the class binds to them. The public GridSelectedItems parameter keeps its name, so markup bindings are unaffected.

The misspelling is repeated in other detail pages, and there are related naming slips such as the EditiseaseDTO alias in the disease page. It makes sense to fix them all together so the pages stay consistent. A project-wide search for "gird" should confirm nothing is left. A test isn't really needed beyond checking that the project builds and that grid selection and loading a contract still behave the same.